When an ESX host has no virtual machines, building the host/VM listing fails: the loop over that host's VMs breaks instead of producing a result. Hosts without VMs should simply appear with an empty row, and the listing should go on to cover every other host.

For each entry in hostsystems_DS, the code reads the host's "vm" dynamic property through ESXTool.cb.getServiceUtil().GetDynamicProperty, casts it to a ManagedObjectReference array, and iterates it. For every VM it adds config.name and the connection state to itemsHS. When a host has no VMs, the property comes back unset. The cast then yields null, and the foreach throws a null reference error, so that host and all the hosts after it are lost.

The smallest fix is to iterate an empty array whenever virtualmachinesS4H is null. The host then adds nothing to itemsHS and the outer loop carries on. I could wrap the body in an if-check instead. Coalescing inside the foreach is shorter, though, and keeps any code after the loop running. I also want a comment explaining why the property can be missing. A test should cover a host with zero VMs placed among hosts that have VMs, and check that no exception is thrown and that the other hosts still list their VMs.